The static cache of path creators in GetCacheFilePathCreator reads its dictionary outside any lock, while another thread may be adding to it. Dictionary is not built for a read during a write, so a lookup can fail or misbehave under concurrent first requests. Every access to the cache should be synchronized so concurrent callers reliably get the single shared instance.

Right now GetCacheFilePathCreator does a double-checked pattern: it calls ContainsKey on m_Dictionary without the lock, takes the lock only on a miss, checks again, adds, and then does the final indexer read outside the lock. The inner check does stop duplicate Add calls. But the unlocked ContainsKey and the unlocked m_Dictionary[typeName] can run while another thread is inside Add for a different key. A plain Dictionary gives no guarantee for a read that overlaps a write, so that read can return a wrong answer, throw, or worse. The fix is to move the lock outward: check, add if missing, and return, all inside lock (m_Dictionary).

I could switch to a concurrent dictionary. I'm keeping the existing lock for now instead. It is a smaller change and it also guarantees that CreateCacheFileCreator runs once per type name. The cost is a lock on every call, which is probably fine for a config-driven lookup. A test should hit many threads at once with several type names. It should check that each name yields one identical instance and that no exception occurs. I'll also update the header comment to state that every read and add happens under the lock.